In the minimap setup of MatchMinimapUI, the local names that compute the stadium size are generic and misleading. The base positions, loop counter and span values need descriptive names so the width/depth calculation reads clearly. Behaviour must stay exactly the same.

Right now the code fills a four-element Vector3 array named `array` with `Match.Utility.GetBasePos` for each `Match.BaseType`, using a loop index called `num`. It then takes base 0 minus base 2 on x and base 1 minus base 3 on z into locals `x` and `z`, and builds `stadiumSize` from them. The comment already explains the span, but `x` and `z` read like coordinates rather than extents, and `num` suggests a count. I'll rename them to `basePositions`, `i`, `width` and `depth`.

This is a pure rename inside one method, so nothing else in the class or project has to change. The arithmetic, the array size of four, the early return and the `widget_Minimap` null check all stay as they are. The no-widget edge case, where `minimapSize` stays zero, is untouched. No new test is needed, though an existing check that `stadiumSize` matches the base spans would confirm nothing shifted.